The version-string parsing in ProductVersion does a pointless round trip: it breaks the cleaned string into dot-separated pieces and then glues them back together before parsing. That makes the code harder to read. It should be simpler, with every input giving exactly the same result as today.

Right now the parser trims the value and strips a leading v or V. It cuts off anything after '+' and then anything after '-'. Then it splits what is left on '.' into parts, joins those parts back with '.', and hands that to Version.TryParse. Splitting on a character and joining with the same character gives back the original string. Empty segments from "1..2" and trailing dots survive unchanged, so the parts array does nothing. I plan to keep the cleaned string as one value, say core, and pass it straight to TryParse. I am not rewriting the prefix and suffix stripping, because that chain already matches the comment. The later step stays as it is: it builds a Version from Major, Minor and a build clamped to 0.

Since results must not change, tests should pin down current behaviour. "v1.4.2-beta+abc" gives 1.4.2, and "1.4" gives 1.4.0. A four-part version drops its revision. Malformed input such as "1..2" or an empty string still returns false.